The member transaction-detail screen has nothing to read from the member ledger. It needs a member's sales and their line items, top-ups, package purchases and repayments, transfers in and out, and points by record type. Users need this to review a member's whole history, over a chosen period or all time.

The DAL interface for card operations covers opening cards, logs, debts and repayment. It has no query for the views the transaction-detail form shows, so neither the BLL nor the form helpers have anything to call. I'm adding five methods to the interface next to GetDebts. GetConsumes and GetSaves take a clientID, begin, end and an all flag, so one call serves both a date range and the whole history. GetConsumeItems takes a sale number and a bool that picks consumption lines or the other lines. GetTransfers takes only a clientID. GetPoints takes a period and a log type.

The implementing DAL class needs matching methods. Keeping them on this interface rather than in a new one lets the existing BLL wrapper pass calls straight through. Tests should check several things: the all flag really drops the date filter; the end date is inclusive of its whole day; cancelled records are left out of sales and top-ups; and the consumeLines flag splits the lines correctly.